The WebSocket command handler gives its local variables numbered names such as mPlayer2, mPlayer3, mPlayer4, vrmaP, positioner2 and positioner3. Each case already sits in its own braced block, so the numbers do not prevent any name clash. They only suggest that the variables are related or that something else owns the lower numbers, and they make the cases read inconsistently. The stop_all_animations case, for example, already uses vPlayer. I want each case to use the same plain name for the same kind of object, with no change in what any command does.

The handler switches on the message type. Several cases look up a scene component with UnityEngine.Object.FindFirstObjectByType, null-check it, and call one method on it. The reset case stops the MuscleAnimPlayer with Stop and the VrmaPlayer with StopVrma. stop_looping_animation calls StopIfLooping. stop_all_animations calls Stop and StopVrma after the executor's StopAnimation. set_avatar_center and place_avatar_on_window call SetCenter and PlaceOnTopOfWindow on the AvatarPositioner. The logic is fine; only the naming is uneven. The same component type is called mPlayer2, mPlayer3 or mPlayer4 depending on the case, the VrmaPlayer is vrmaP in one case and vPlayer in another, and the positioner is positioner2 or positioner3.

The suffixes were probably added so that no two cases used the same name, as if they shared one scope. Every case here opens its own brace block, so each local lives only inside that block. In C#, sibling blocks may declare the same name freely. What C# forbids (error CS0136) is declaring a name inside a nested block when the same name is also declared in an enclosing scope of the method. Before I drop the suffixes, I need to check that the method body and the switch itself declare no mPlayer, vPlayer or positioner outside these case blocks. I also need to check the other cases of the switch, in case one of them is unbraced and so shares the switch-section scope.

I am choosing one plain name per component type: mPlayer for MuscleAnimPlayer, vPlayer for VrmaPlayer and positioner for AvatarPositioner. That matches what stop_all_animations already does with vPlayer. The other option would be to hoist these lookups into shared helpers or fields, but that changes structure and possibly lookup timing. I want only the names to change. In place_avatar_on_window the positioner stays inside the cmd null-check, so it is still looked up only when a command parsed.

Behaviour stays identical in every case. The same lookups run in the same order, the same null guards apply, and the same methods are called with the same arguments, including the cmd != null ? cmd.scale : 1.0f fallback in set_avatar_center. The comment in stop_looping_animation about letting one-shots finish stays as it is. No other file should need changes, since these are locals.

Verification is mainly that the project still compiles without shadowing errors. Beyond that, a test should pin down that reset, stop_looping_animation and stop_all_animations still stop the same players. In particular, a one-shot must keep playing under stop_looping_animation. The two positioning commands should still reach the positioner, and a missing component in the scene should still be skipped quietly.